The daily bonus shows once and then never again: a player who comes back the next day gets no new bonus. It should be given once per calendar day, so returning players keep getting their reward. The menu test should also cover a second day.

The bonus manager reads firstDay from PlayerPrefs but sets today to DateTime.Now. That makes today differ from firstDay almost every time, just because of the time of day. It also computes mTimeSpan as firstDay - today, which runs backwards. After the bonus is granted, firstDay is never updated, so the day count never lines up with the real day. I'll switch today to DateTime.Today so only dates are compared, flip the subtraction to today - firstDay, and store today in firstDay when the bonus is paid. That ties the next day's check to the last payout. The isCalledOnec flag probably still needs a look, so that a new day resets it.

The test should pin down three things. The bonus shows on first load. It does not show on a same-day reload, and the cash stays at 3500. After firstDay is moved back one day, reloading the start menu shows "$ 2000" as the Bonus text.